In the AX 2012 SDK, a product variant read back from a service reply comes out tagged as an inventable template, not as a product variant. Callers that switch on the entity's type then handle it wrongly. Entities read from product-variant replies should carry the ProductVariants type.

The override of GetFirstEntityFromResponse just delegates to the base implementation. The replies for variants sit in the same Product list as base products, so the base reads them the same way. Its own comment says the entity comes back tagged InventableTemplates. That is the bug: the data is right, but the ObjectType is wrong for a variant definition. The fix is not to change how the base reads the Product list, because base products still need their current tagging. I keep the base read and rewrap its result in a new MSAxEntity with MSAxConfigurableType.ProductVariants, reusing entity.SourceObject.

Edge case: the base may return null when the reply holds nothing, so I pass null through instead of dereferencing it. The stale comment needs rewording. A test should build the internal ProductVariantProxyDef by reflection and feed it a reply with one Product item. It should assert that ObjectType is ProductVariants and that field values such as ItemId still come through.